Every concrete configuration view currently has to implement both "enter setup loop" and "is setup loop possible" itself, because the base classes in PeldaVex.ConfigView declare them abstract. For most meters those implementations just forward the request to the configuration communication object in the same way, so the same boilerplate is repeated across many meter types and is easy to get subtly wrong. The base classes should provide this common behaviour by default, so a new meter view only has to deal with setup mode when its behaviour really differs.

Right now the three abstract base classes in this namespace declare EnterSetupLoop and IsSetupLoopPossible as abstract, with the same signature: a bool result plus an error message and a stack trace as out parameters. Each derived view must therefore supply both, even when all it does is reach the meter through MeterCommunication. The need is to stop forcing that repetition. I make both methods virtual and give each a body that casts MeterCommunication to ConfigurationCommunication. EnterSetupLoop then calls EnterSetupMode with 15, discards the extra out value and passes the error outputs through. IsSetupLoopPossible forwards to the communication object's method of the same name. Registers stays abstract, so derived classes still have to describe their own tabs.

I could pull the shared body into one static helper, or into a common base for the three classes. But these are three separate class declarations, and merging them would touch every subclass's inheritance. A virtual default in each of the three keeps the public shape unchanged. Any existing override keeps working, and views that need special handling keep overriding. The six one-line bodies are duplicated, but they are short and match exactly.

The edge case is the direct cast: if a subclass's MeterCommunication is not a ConfigurationCommunication, the default throws InvalidCastException instead of returning false with a message. Such views must keep their own override. I still need to look at the subclasses and remove overrides that now only repeat the default, probably most of them, while checking that none passes a value other than 15. Tests should confirm three things: a subclass without overrides reaches the communication object and gets back its result and error text unchanged, an override still takes precedence, and the failure mode with a communication object of the wrong type is understood.